The codebase is full of misspelled identifiers: "pathch", "Actyve", "Conn­nect", "Buton", "ImportFormUsb", "coolDonwTime" and others. They make the code harder to read and harder to search, and each new contributor tends to copy them. I want these spellings fixed across the app so the names read correctly. Nothing the app does should change.

In this file the static Map(MainActivity activity, View view, Patch pathch) helper uses the misspelled parameter throughout. It reads Image, ImageStamp, Name, Author and Description from it, then Tags and CategoryName for the tag line. The tag click handler's closure also reads pathch.CategoryId and passes it to activity.Data.CategoryById. Renaming the parameter to patch is local to the method. I have to catch every use, including the one inside the lambda, or the build breaks. Because C# callers can pass arguments by name, I still need to check whether any call site uses "pathch:". That is unlikely, but a search will settle it.

The same cleanup covers members in other files: ConnnectTo becomes ConnectTo, ImportFormUsb becomes ImportFromUsb, ActyvePatchStarted, ActyvePatchUID and ActyvePatchChanged become the Active forms, and the piano GetButonView helpers become GetButtonView. Changing a member name means updating every caller in the same pass. A sweeping rename tool could also touch strings, resource names or serialized JSON keys. I'll keep the change to code identifiers only and check that no resource ids or wire keys match. No test checks names directly, so the real check is a clean compile plus a quick run through connect, import, and tapping a tag.